When a scratch becomes visible very early in a recording, loading the file can fail or give wrong results. The computed start of the test range can land before the first sample. The depth baseline then reads samples that don't exist or divides by the wrong count, and the z-fix search runs below index zero. A recording where the stylus never crosses the visibility threshold is also treated as a scratch starting at sample 0. A lead-in can push the range past the end of the data. Such files should still load, with the range kept inside the data, and should report no scratch when there is none.

Today the scratch-start routine sets firstVisibility to 0 and leaves it there when no sample's absolute LateralPosition reaches the threshold, which is a quarter of the mark length. So a mark that is never visible looks the same as one visible from sample 0, and it is reported as found. When visibility comes early, StartDataPoint = firstVisibility - DataPoints/4 goes negative. The lead-in shift is added after the range check, so it can also carry StartDataPoint + DataPoints past Data.Count. Later code is built on these indices. The z-position fix scans currentCurve from ScratchStart + DataPoints/5 down toward ScratchStart - DataPoints/5. It averages Data[ScratchStart-20 .. ScratchStart) and divides by a fixed 20. Small starts index below zero, and a start under 20 averages over the wrong count.

For the start calculation I'll set firstVisibility to -1 as a sentinel and treat a negative value as not found, in the same branch that already handles a range running off the end. I'll clamp StartDataPoint at 0 instead of rejecting early scratches, since the scratch is really there and a range from sample 0 is usable. After the lead-in shift I'll check the range again against Data.Count and, if it overruns, fall back to not found with StartDataPoint 0. That matches how the existing overrun case is handled.

In the z fix I'll bound the backward search at Math.Max(-1, ...) so the lowest index read is 0. The baseline average will start at Math.Max(0, ScratchStart - 20) and divide by Math.Max(1, Math.Min(20, ScratchStart)). That way it uses as many samples as exist, and with a start of 0 the loop doesn't run and the baseline is 0. One edge case remains: if no flat run is found, step ends at the lower bound. Because that bound can now be -1, the shift that follows must still be checked to make sense. The upper end of the search, ScratchStart + DataPoints/5, is left as it is. The other format reader has the same three patterns, so it gets the same clamps and the lead-in recheck, and its comment about needing at least 20 samples changes to match.

Tests should cover several cases. A synthetic legacy mark visible from sample 5 should get a start of 0, be found, and still mark DataPoints samples as testing. A constant below-threshold position should not be found. FixZPosition with a start of 5 should zero the depth at sample 0. A trimmed text file should load with start 0. A 1.5 s lead-in that pushes the range past 300 samples should report no scratch with StartDataPoint 0.